The using-alias headers across the CyAEC element sources have built up aliases nothing references anymore, such as CAB, CAF, CAT, CAM, CSB, CUM and CGV in this file. They clutter the headers and suggest dependencies that no longer exist. The cleanup should change no behaviour.

This file's header declares a long run of namespace aliases. CAB points at CyAEC.Base, CAF at Elements.Foil, CAT and CAM at the Catalog namespaces, CSB at CySolid.Bool, CUM at PrilaZo.Model and CGV at CyGUI.GUIVisu. I need to confirm in the body that none of these prefixes is used. Unused aliases cost nothing at runtime, but they hide which assemblies the code really depends on. They also make later namespace moves, like relocating the estate contour model into CyAEC.Model, harder to reason about.

I'll delete only the unused aliases and keep A, C, CAE, CAW, CCatalog, CMCol, CS, CSCol, CM, CMG2D, CMG3D, CU, CG, CGB and CVisu unchanged. I won't rewrite the aliases into plain usings, because that risks name collisions, for example CCatalog and CyAEC.Catalog. The same sweep applies to the sibling element files. One caveat is that an alias might appear only inside a conditional-compilation block. A clean build of every configuration, with no new errors or warnings, is the real check, since there is no behaviour to test.